Database connections in the user-check helpers leak. Several paths return without closing the connection: the early "Default.aspx" return, the readers returned from the login and role lookups, and both returns of the barcode-duplicate check. Under load the connection pool runs dry and pages start failing. Every path should release its connection, including when callers finish with a returned reader.

Right now the method that returns "Default.aspx" leaves `cn` open on that branch. The two lookups that hand a SqlDataReader back to the caller (one by UserGuid, one by @RoleName) call plain `ExecuteReader()`, so closing the reader does not close the connection. The role lookup also returns null without closing the reader at all. The duplicate-barcode check returns "用户条码重复！" or "成功" and leaves the reader, command and connection open. These methods open a fresh connection each call, so every request leaks one.

For the methods that return a reader I can't dispose the connection inside them. Instead I'll pass `CommandBehavior.CloseConnection` so that closing the reader also closes the connection, and close the reader on the null path. That means callers must close what they get back. The admin pages that call `CheckUserLogin` and read `username` need a `Close()`, and so does the confirmation check that returns true, so those call sites change too. For the methods that return strings I just close everything before each return. Wrapping them in `using` would be cleaner, but explicit closes keep the edit small. A test should show that repeated logins and edits keep working across many requests without exhausting the pool.